The idiom-grid game manager is hard to read. It has casts that do nothing, locals that are never used, and names that mislead. `bExit` is meant to say "exists". `difBox` and `obName` say nothing about what they hold. `flag` hides what the focus box reports back. `gridSize` actually holds the size of one cell. Please tidy this class, and the sibling game and dialog scripts written in the same style, so a reader can follow the layout and binding logic without guessing. Gameplay, layout positions and the progress bar must behave exactly as they do today.

I want nothing the player sees to change. Grid boxes are placed at start_x + (columnX + 0.5) * 70, and the same for rows. Option tiles go in rows of keywordsInRow. The MP slider is set from m_remainTime over UserData.g_mp. The problem is that this code carries noise, and a reader has to look past it. Instantiate on a GameObject already returns a GameObject, so the trailing "as GameObject" after Instantiate in showNpcDialog and showCloudDLG adds nothing. The inner "as GameObject" on Resources.Load still matters, because that call returns an Object, so I keep it.

The arithmetic casts need more care. In the slider expression, m_remainTime is already cast to float, so dividing by UserData.g_mp happens in float whatever g_mp is. The second float cast can go. The option tile position has (int)(j % keywordsInRow) and (int)(j / keywordsInRow). Those casts are only redundant if j and keywordsInRow are both integers. I need to confirm their declarations before dropping them. If either were a float, the row index would stop being truncated, and tiles would drift off the grid. If both are ints, integer division and modulo already give the column and row, and the cast is pure noise.

There are two dead locals. The hint loop reads obj.GetComponent<HSJL_Box>().m_txt into `txt` and never uses it. autoNextFocus builds an empty `bfList` that nothing touches. Removing them changes nothing except one fewer GetComponent call per box in that loop and one fewer list allocation per autoNextFocus call.

The renames are the bulk of the work. `bExit` becomes `bExist`, since it holds the result of bFinishInPrizeTB. `gridSize` becomes `cellSize`, which matches the existing comment about 70-unit cells. `obj_Box` becomes `boxTemplate` and `difBox` becomes `box`, because the first is the scene object being cloned and the second is the clone. `obName` becomes `treasureMould` for the same reason. `flag` in bindOptToFocusBox becomes `bIdiomFinished`. That name depends on what m_focusBox.bindOpt returns, and I believe it is whether the bound idiom is now complete. I should check that in the box class before committing to the name, because a wrong descriptive name is worse than a vague one. I am renaming rather than pulling these patterns into shared helpers. Each clone-and-place block has its own offsets and scale, and a helper would change more code than the readability gain is worth in a pass meant to be behaviour-neutral.

The same habits appear in the sibling scripts, so I clean them together. In the HSJL finish dialog, `userList`/`userdata`/`table` hold idiom entries and the related-list dialog, not users. In the same dialog, `key`/`tmpObj` are a prize code and its item. GM_FHL has `m_tmpGeneralEnemyCount`, which is really the count of enemies spawned so far and also the next enemyList index. Its `moveObject` is an answer row, and `y` is declared and then assigned on the next line. FHL_enemy casts Instantiate's result to GameObject for no reason. FHL_FinishDlg double-casts the life ratio to float. Every rename has to be applied at every use, including comments such as the one in GM_FHL that mentions the counter by name.

To check this I would want to confirm the scene is unchanged. Grid boxes and option tiles should land at the same local positions as before. The slider should show the same value at a given remaining time. Unfinished prizes should still be filtered the same way. The FHL reward percentage should still truncate, so 7 of 20 lives left gives 35. The only behaviour I would accept as different is none at all.